In the hourly list of the day-detail screen, each hour card is supposed to look up its hour in the currently selected day. When no day is selected, that lookup fails. The card then stays half-filled, with no time, day or summary. Hour cards should fill in fully even when no day is selected, falling back to the first day.

The adapter fills each hour card by indexing Http().Response.Hourly.Day with ViewModel.Card()._day._index and then with holder.AdapterPosition. When Card()._day is null, reading _index throws. The empty catch swallows the exception, but _loaded is already set, so the card keeps its blank title, subtitle and summary and never gets retried. The tests expect _day to be null after backing out of the day-detail screen. That suggests a bind can run while no day is selected, for example during a cold start or on a late rebind.

I'll keep the change small. I'll read _day with null propagation and fall back to index 0, which is today, so the card still gets data. I could instead guard with an early return, but that would leave the card empty and marked loaded. Moving _loaded past the lookup is a wider change that still needs a look. A test should open day detail with no day set and check that the hour cards show a time and summary. Today's cards should still fill when _day is null, and the cards for a tapped day should still show that day.